Saving a statement of accounts fails whenever one of its free-text fields goes from empty to filled, or from filled to empty. This affects attention, remarks, subject for email, notes and required type. The audit step throws instead of recording the edit, so a user cannot add remarks to a statement that had none, or clear its notes.

These edits should be audited like any other change. The empty side of each entry should be an empty string, so the trail shows that the field was filled in or cleared rather than losing the entry or the save.

The audit routine compares each field of the old and new statement. When a field differs, it builds an Audit through LoadCommonData, sets mField, and fills mOldValue and mNewValue by calling ToString on the two values. For mAttention, mRemarks, mSubjectForEmail, mNotes and mRequiredType those values are strings. A string that was never set is null, so ToString on it throws a NullReferenceException. A null-to-text or text-to-null change is exactly the case that passes the difference check and reaches those calls. When both sides hold text the code works, which is probably why the fault only appears on fill or clear.

Calling ToString on a string adds nothing, so I will assign the field directly with a fallback to string.Empty. I considered the null-conditional form, but it would write null into the audit values. That puts the problem on whatever reads or stores mOldValue and mNewValue, and I want an empty side to read as an empty string. The existing comment says values are stored as text, so I will reword it to state that a null value is written as an empty string.

I will only touch these five text fields. The other fields in the routine, between remarks and subject_for_email and between notes and required_type, may not be strings. Whether their ToString calls can also meet a null still needs a look. I also have not checked how the difference condition treats two nulls. Since the new test expects only two entries from otherwise default records, that comparison probably already treats null and null as equal, but I should confirm it.

The test should build one record with only mRemarks set and another with only mNotes set. It should then assert that the audit list holds exactly two entries: remarks with an empty old value and the text as the new value, and notes with the text as the old value and an empty new value. The argument order in the test suggests the new record comes first and the old one second. The test pins down both directions of the null case and also shows that untouched null fields produce no entries.